Cancelling a sale in the front-till code has two problems. First, when a pre-sale tied to the sale is reset, its checksum is built from the first pre-sale in the table, not from the pre-sale actually being changed. Its stored checksum can then fail to match its own data. Second, once the cancellation is saved, a later failure in the fidelity or parking notification is reported to the operator as a failed cancellation and the method returns false, even though the sale is already cancelled. Both should reflect what actually happened.

The cancel routine opens a `PgSqlTransaction` on `taVenda`'s connection, points every adapter at it, updates the sale, its items and any linked pre-sales, and then calls `tran.Commit()`. After the commit it logs `tipoFidelidade` and sends the fidelity and parking notifications. One `catch (Exception ex)` covers the whole block. It calls `tran.Rollback()`, logs the error, shows "Erro ao tentar cancelar a venda." and returns false.

The checksum problem is in the pre-sale branch. The code sets `numero_ccf` to 0 and changes other fields on `prevendasRow`, then assigns `prevendasRow.checksum`. But it builds the MD5 input from `prevendaDataTable[0]`. If `prevendasRow` is not that first row, which is probably the case when several pre-sales are processed, each row gets a hash of the first row's data. Even if it is the same row, the intent is clearer when the hash reads the row it is written to. So I take every pre-sale field from `prevendasRow`: id, type, client, number, date, series fields, `numero_ccf`, total, print date and COO. I keep `vendaDataTable[0].numero_cupom` and `Sessao.MD5_CHECKSUM_PAF_ECF` as they are. The field order, the fourteen-zero placeholder for a null `data_impressao` and the `N2` formatting of the total stay unchanged, so rows that were already correct hash the same way. I also update the comment to name the new source.

The post-commit problem is in the shared catch. The comment before `tran.Commit()` says the notifications run after commit so that their failure does not undo the cancellation. The catch ignores that. It tries to roll back a transaction that is already committed, which the provider probably rejects by throwing from inside the catch. Even if it does not throw, the operator is told the cancellation failed and the caller gets false.

One fix would be to wrap the post-commit section in its own try/catch. That section covers the fidelity and parking handling up to the end of the try block, so moving it means a large restructuring. A local `transacaoConfirmada` flag is smaller. I declare it false next to the transaction and set it right after `tran.Commit()` returns. In the catch I log first, then return true without rolling back or showing the error when the flag is set. Otherwise the existing rollback, message and false return stay as they are. If `Commit()` itself throws, the flag is still false and the old rollback path runs, which is right. One trade-off: a notification failure after commit now only reaches the log, and the operator sees no message. I accept this because the cancellation itself succeeded. Callers reading the boolean still need a look to confirm that true is the right signal here.

Nothing outside this method appears to need changing. The fix only touches the local checksum expression and its comment, the `transacaoConfirmada` flag, and the flow inside the catch.

A test should cancel a sale linked to at least two pre-sales and check that each stored checksum matches a hash built from that row's own fields. It should then force the fidelity or parking step to throw after commit, and check three things: the method returns true, the sale stays cancelled in the database, and no rollback or error message happens. A failure before commit should still roll back and return false.